The sub-command's send and status-check paths decide whether to talk to the device by treating `Status` as an `ApplicationStatusType` and looking for `Suspend`. Sibling sub-commands now report their state as `uint` values from `ItemBase.StatusKind`, so this check no longer matches how a cancelled command is flagged. A terminated command should skip the device call, and every other command should proceed as before.

Today, both the request-sending block (guarded by `File.Exists(m_RequestPath)`) and the later status-polling block skip the device call only when `(ApplicationStatusType)Status` equals `ApplicationStatusType.Suspend`. Other sub-commands set `Status` to `(uint)ItemBase.StatusKind.Finished`, and one assignment site now casts to `uint` explicitly. So `Status` holds `ItemBase.StatusKind` values, and comparing it to an `ApplicationStatusType` member mixes two enums. The cancel signal this code should honour is `ItemBase.StatusKind.Terminate`. I compare `(uint)ItemBase.StatusKind.Terminate != Status` directly and don't cast `Status` to another enum. That keeps the comparison in the same numeric space the setters use. I also reword the comment from "suspend" to "cancel" so it matches.

With that, the `ApplicationStatusType` reference probably goes away, and I can drop the `Common.Model`, `Srvc.Util` and `Common.DataAccess.BLL` usings. I still need to confirm that nothing else in the file needs them. Whether `ItemBase` resolves through the remaining usings also needs a check. A test should pin two cases. When `Status` is Terminate, no request is read or sent and the result is recorded as unexecuted. Any other status, including values that used to equal `Suspend`, proceeds normally.